In the wall, floor and roof quantity readers, the array returned by BT_GrossAreaVolume is stored in a local called RequestedValues. The name is vague and PascalCase, unlike the other locals. Each reader should give the local a name that says it holds the gross area and gross volume, without changing behaviour.

In the wall reader, BT_GrossAreaVolume returns a double array. A comment says index 0 is gross area and index 1 is gross volume. Index 0 feeds ExteriorGrossSurface, which InteriorGrossSurface then copies. Index 1 feeds GrossVolume further down, after the Area, length-times-thickness line and the NetVolume line. The name RequestedValues says nothing about what the two slots hold. A reader has to go back to the comment to see that index 1 is volume. I rename it grossValues, in camelCase like an ordinary C# local. The floor and roof readers use the same pattern, so I rename the local there too and keep the three consistent.

I considered splitting the array into two named doubles right after the call. That adds lines in three places for little gain, since the index comment already explains the slots. The rename is purely lexical: the same indices feed the same properties. Existing quantity tests should pass as they are. If a test is worth adding, it should pin down that GrossVolume equals the second element and that the gross surface equals the first.